Two problems with the image metadata helper. Showing an image's metadata fails on a read-only file, or on one another program has open, even though it only needs to read. Writing metadata pairs reports success even when nothing was stored, so callers cannot tell a failed write from a good one. Showing should work on any readable image, and writing should honestly report whether the pairs were saved.

ShowMetaData opens the file with File.Open(fn_, FileMode.Open) alone, which asks for read-write access and no sharing. So a read-only file throws, and so does a file another program holds open, although the method only decodes and displays the first frame's metadata. I will open it with FileAccess.Read and FileShare.ReadWrite instead of copying the file or catching the error. That lets other programs keep working on the file while we read it, and I will update the summary comment to say this.

In SetMetaData the order is wrong. TrySave runs first and gates the block that sets the query/value pairs. Even when it succeeds, the pairs are set after the save, and result becomes true no matter what. I will make the block that sets the pairs run unconditionally, then call TrySave after it and assign its return value to result before the stream closes. TrySave can return false when the existing metadata has no room in place. Callers then get false. On an exception, the catch path probably still gives false, but I need to check that. Tests should pin down three things: ShowMetaData no longer throws on a read-only file, SetMetaData returns false when the in-place write fails, and on success the written values read back.